When an OTT login name is not known to the database, the operator lookup throws an InvalidCastException instead of reporting "no operator". This is because the stored procedure hands back DBNull for the operator id. An unset IsRobot flag fails the same way. The lookup should return a null operator id for an unknown login and treat a missing robot flag as false. That way callers can reject the login cleanly rather than crash.

Right now the OTT lookup reads its output parameters after running sp_CheckOperByOTTLogin. It casts operatorId.Value straight to long?. That only works for a CLR null. When the login is unknown, ADO.NET gives DBNull.Value, and the cast throws. IsRobot has the same flaw, since `isRobot.Value ?? false` never triggers on DBNull and the bool cast then fails. I'll switch to `as long?` and `as bool?` with `?? false`. Both turn DBNull into null without throwing, just as the `as byte[]` reads for salt and challenge already do. I'll also rewrite the comment that describes the current broken behaviour.

The second method that reads operatorId the same way gets the same `as long?` fix for the operator id. I'm leaving its isNextCert and isRobot casts alone, because the comment there says the procedure must always set them. One edge case is that `as long?` would also yield null if the provider returned some other numeric type, such as int. So the parameter's declared type is probably worth a look. A test should cover both lookups. For the OTT lookup it should check that DBNull for the operator id gives null and DBNull for IsRobot gives false. For the second lookup it should check that a DBNull operator id gives null. It should also check that real values still pass through unchanged.